A user who is not the owner of a document's review can currently get past the permission check for that document. When a document belongs to a review, only that review's owner should be allowed. Anyone else should get a lack-of-permission error, so review-bound documents stay restricted to their owner.

In the permission check, when the document has a review, the code loads the `Review` through `bsMgr.ReviewManager.GetReview` and returns early if `review.OwnerId` matches `loginContext.SubjectId`. For any other user, control leaves that block and falls through to the general loop over `ListReviewDocumentsForDocument`. That loop asks whether the user can enter at least one review for the document. So a non-owner can still be granted access through some other review, which defeats the owner-only rule for review-bound documents.

The fix is to end the review branch decisively: after the owner check, throw `TaraUserException` with `TaraUserExceptionCode.LackPermission`. I would build the message the same way other checks probably do, from the `BSResource` strings plus the subject id and review id. I am not rewriting the loop or reordering the checks, because the only gap is the fall-through. Documents without a review still go through the loop unchanged. The resource entries BSResource260–262 need a look to confirm they exist and read correctly. Tests should cover three cases. The review owner passes. A non-owner who can enter another review for the document gets LackPermission. A document with no review behaves as before.